The search agent code is hard to read and search because of many misspelled or vague names. Examples are SearchToupleContainer, UpdateListOfActivateCameras, _athenticationTockenMessageId, selecionFilter, a flag called contained that means the opposite, and parameters named arg1 and arg2. There is also leftover clutter: single-use locals, an always-true check on a byte, and a hard-coded GUID literal for the EnableFS property set. I want these names corrected and the clutter removed so the code says what it does. Runtime behaviour must not change, including the error text and the camera list results.

The IVA filter value keeps the list of active cameras in a dictionary keyed by Item, with SearchToupleContainer values. UpdateListOfActivateCameras walks the scope cameras and compares FQID strings. It uses a boolean named contained that starts true and becomes false when a match is found. So "contained" really means the camera is not yet in the filter, and the comment has to explain that inversion. Elsewhere the names are misspelled (_athenticationTockenMessageId, selecionFilter), opaque (item1, arg1, arg2), or single-use locals that add nothing (procId before KillProcessAndChildren). None of this is a runtime fault, but every reader has to decode it.

I will rename the flag to isNew and cut the comment down to the part that is still needed, which is that matching is by FQID string and not by reference. item1 becomes relatedItem. OnFSSError's parameters become message and prefix. That matches how they are already concatenated: the second argument comes first, so the text stays prefix, space, message. The method is renamed to UpdateListOfActiveCameras, and all four call sites in the criteria-changed handler have to follow. The constant becomes _authenticationTokenMessageId, and every use of it in this file must be renamed with it. Its string value stays the same.

Renaming SearchToupleContainer to SearchTupleContainer is the part that crosses files. The class definition and its constructor have to change. So does AvailableCameras on the IVA filter value, which declares the dictionary type. Any other file that names the type will fail to compile until it is updated, and the build will point to each one. I considered leaving a derived alias under the old name. It is not worth it, because this is internal plugin code and a clean rename is simpler.

Instead of writing new Guid("A831B969-…") inline, I want to use the shared SolreNia.IxdalinCommons.AdminTabPluginTabPlugin value, so the property-set identifier lives in one place. I still need to confirm that this shared value is exactly the same GUID as the literal. If it differs, GetAssociatedProperties will look in the wrong set, and every camera will be added with isFound false. The log line still prints the GUID text, so the two can be compared directly.

In the result conversion, the byte i comes from Convert.ToByte(res.ruleId - 1), so the test i >= 0 is always true. I will drop it and keep only the ContainsKey lookup. The comment will lose its "always true" remark. The Convert.ToByte overflow for ruleId 0 or above 256 is not touched by this cleanup. Removing the dead comparison does not change which ruleIds reach the lookup or which ones throw. Also, the process-kill loops now pass fssProc.Id and vcdssProc.Id directly, which behaves the same.

Since the intent is no behaviour change, the tests should confirm that it held. Updating the camera list with a new scope camera should still add exactly one entry, and a camera whose FQID string already exists should not be added again. A camera with EnableFS set and related metadata should still end up with isFound true and the last metadata item serialized. The error raised through OnFSSError should still read prefix, then a space, then message. A result whose ruleId maps to an existing Ruleset key should still get that TypeName in its title, and other results with a ruleId from 1 to 256 should get "unknown". Finally, a check that the shared GUID constant matches A831B969-6940-4488-B10C-D12026B44CF8 would guard the one substitution here that could silently change behaviour.